When a tab group is initialised a second time, for example after a tab other than the first was clicked, the previously chosen tab keeps showing as selected next to the newly selected first tab. Re-initialising should leave exactly one tab selected, the first, so the UI and the selection state agree.

InitTabGroup in CMTabGroup loops over Tabs, casts each to CMTab, and for each non-null tab with an index below dataList.Length calls SetData. Nothing in that loop clears a tab's IsSelected, so a flag set by an earlier click survives a second InitTabGroup. After clicking the third tab and calling InitTabGroup again, the first tab is probably selected as the default while the third still reports IsSelected. The simplest fix is to set tab.IsSelected = false for every non-null tab at the top of the loop, before the data check, so tabs beyond the data length are cleared too. I'd rather reset per tab than track a previously selected index, since a reset works whatever left the flag set.

The test builds three tabs with colliders, initialises them with IDs 10, 11 and 12, and clicks the third tab to confirm GetSelected returns 12. It then initialises again and asserts that GetSelected returns 10 and that the third tab's IsSelected is false.